On the purchase invoice form, and on several other transaction forms, a user can type a date in the transaction date field and tab out without it being checked. The date can fall outside the logged-in financial year or land in a period locked for the user's role. The date should be validated as soon as the user leaves the field.

The form already tracks edits to the date through an IsDateChange flag, which is set when the value changes. It also has a check flag, probably used to suppress handlers while the form loads or is populated. Nothing acts on the date when focus leaves the field, so a bad date is caught late or not at all. I'll add a Leave handler that runs only when check is false and IsDateChange is true. It compares the date part against FrmLogin.StartDate and FrmLogin.EndDate, and if the date is out of range it shows "Please Enter Valid Date". It then asks objTC.GetDateLock with the role and TransType. I assume GetDateLock shows its own message, because the handler doesn't.

On either failure I reset the date through objFC.FinancialYearDateValidation, refocus the control and leave IsDateChange set, so the check runs again next time. Only a date that passes clears the flag. The same handler goes into the other forms that have this pattern. The event still has to be wired in each designer, which I need to check. A test should cover dates on both boundaries, out-of-range dates, locked dates, and leaving the field without changing it.